When a menu calls OnEnable on an AutoScaleButton again after changing its scale or blink settings, the pulse and blink start a second time and run on top of the ones already going. Elements that only scale and have no Image also throw an error. Re-running it should cleanly restart the effect, and image-less elements should work too.

OnEnable is public so menus can re-run it after changing scale or blinced. It resets scale, calls SetZero, and starts the pulse and blink coroutines. Nothing stops the coroutines that are already running, so a second call leaves two blink or pulse loops fighting over the same alpha and scale. ScaleUp and ScaleDown stop each other by name, and that probably covers the pulse pair only partly. Stopping everything at the top of OnEnable with StopAllCoroutines is simpler and more complete than tracking handles for each coroutine. The comment above OnEnable should say it now stops the running pulse and blink first.

SetZero fetches the Image again and writes its colour with no check. On an element that has no Image, that line fails before the scale is set to maxScale. I'll guard the colour write and still set localScale to maxScale. A test should call OnEnable twice and confirm only one pulse and one blink are running. It should also enable an element with no Image and confirm no error and that the scale equals maxScale.